Copying a zone form whose text field has a recognition profile pointing to settings that no longer exist, then pasting it into another project, fails instead of completing. The paste should succeed and keep that profile's settings id unchanged, the same way it already does for missing OCR, OMR and barcode settings.

Today StoreItems assigns RecognitionSettings to StoredProfile and then calls RecognitionSettings.StoreItems() with no null check. RecognitionSettings probably resolves through SettingsId, so when the id points at deleted settings it is null and the copy throws. UpdateFromStored has the same weakness: its doc comment says StoredProfile is dereferenced without a null check. That means even if storing got through, the paste would fail when it switches on RulePasteLogic. I'm handling the null inside this class rather than having callers skip profiles that have no settings. A missing profile should just mean nothing to carry across. Storing then saves nothing, and UpdateFromStored returns early, so the profile keeps its original id. I'll update the doc comment to match.

The paste test already sets the OCR, OMR and barcode ids to a missing id. I'll add the same for the second recognition profile of the first ZoneLocatorTextField, then assert that after pasting into the other project that SettingsId still equals the missing id and that the paste completed.